The diagnosis display shows the wrong Maximum for systems other than pms410. The final unit conversion divides the value by 10 for every system, but that division belongs only to pms410, as it already does for the backup Maximum. Other systems therefore show a maximum ten times too small. Also, when reading the diagnosis file fails, the file stays open. Both should be fixed.

Right now Impulsvergangenezeit is converted with one formula for every system: times 40, divided by Impulsfaktor, times Wandler, and then divided by 10. The comment says outright that the division by 10 applies to all systems. The backup Maximum, however, applies the division only for pms410. With Impulsfaktor 1000 and Wandler 10, a stored 123.4 should show as 4.936 for pms410 and 49.36 for any other system. Today both show 4.936. I will branch on system == "pms410", keep the division by 10 in that branch, and leave it out otherwise. That mirrors the backup handling and does not change pms410 output. The arithmetic stays float, so an Impulsfaktor of 0 still gives Infinity or NaN, as before. The comment needs rewording to match.

Separately, the BinaryReader is declared inside the try, so when an exception is thrown the catch cannot close it and the file handle leaks until collection. I will move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. A using block would be neater, but this keeps the existing early-return flow in the catch. A test should write a dump with a known Maximum, Impulse and Wandler, render it once as pms410 and once with another radio button, and expect 4,936 and 49,36 respectively.